The network handler code is full of casts that do nothing. A byte read is cast to int before being stored in an int. A byte result is cast to int before it is passed to Result. Literals are compared as (byte)0, and a long read is cast to long. These casts add noise to code that is mostly about reading packet fields in a strict order, and they make it harder to see where a conversion actually matters. The casts should come out, with packet parsing and results staying exactly as they are now.

In the player card handlers (recharter exchange, enchant, lock, stat training and its reset, EXP, skill reroll), each method stores its result byte in nResult and ends with new Result((int)nResult). The recharter loop also does (int)reader.ReadByte() when filling an int local. Byte widens to int implicitly, so the cast changes nothing. The only question is overload resolution on Result. Another handler already calls new Result((ushort)result, (ushort)1001) with ushort arguments, and other results are built from byte, so I'll check that Result has an int constructor, or one that byte converts to without ambiguity. If a byte or ushort overload exists, dropping the cast could change which constructor is picked, and that needs a look before I make the change.

I'm only removing casts and not retyping nResult as int, because the byte type documents the wire format. The reads have to stay in the same order, since the comments stress that the reader must keep in step. The recharter loop still reads each uID/recharter pair even when the card is missing locally. The same cleanup applies across the other handler files: club occupy, club search/join and item exchange. There I'll drop (byte)0 comparisons, (long)ReadInt64 and (int)userBase.TeamNo, but only where the source type already widens implicitly. I'll leave alone any cast that narrows or picks an overload on purpose.

Behavior must not change. A test should feed a recorded packet to each handler and check that the Result code and the parsed fields match what they were before. It should also include a nonzero result byte above 127, to confirm the value still comes through unsigned.